The MainForm code has misspelled and unclear names, such as the field "lastestNormalThemeName" and the supertip setup method "Initalize_SuperTip". These make the form harder to read and to search. Correct the naming so the code reads clearly, without changing any behaviour.

The main form keeps a field named lastestNormalThemeName. ThemesManager_ThemeChanged writes the current theme name into it whenever high contrast is off. During initialization the form also calls Initalize_SuperTip for every value of EclipseRibbonItemID. Both names are misspelled. The second one is a public method defined in another part of the form, so renaming it here means renaming its declaration there too. Otherwise the call will not compile. I'll rename the field to lastNormalThemeName and the method to Initialize_SuperTip. Any other readers of the field need updating along with it; I'll search the project for the old identifier.

The same cleanup covers nearby code in the other partial files. In the command-line parsing, cmdLine becomes arg and strError becomes switchName. In the skin patch, elem, destElem, src, destState and srcState get names that say which frame is source and which is target. The ResourceManager local becomes mainFormResources. All of this is pure renaming, so the build is the main check. Existing behaviour should be unchanged: the theme tracking skips high contrast, the supertip setup is called for each item, and switch parsing works as before.